The multilayer icon generator in the settings dialog can leave the options dialog permanently paused. If any layer has no source file, it stays Idle, Tick never sees all layers Finished, and the refresh never runs. With more than one generator instance, destroying one can also remove the wrong tick command. The refresh should resume once nothing is still processing and at least one layer has finished, and each instance should clean up only its own tick.

Today the Tick handler starts with bProcessFinished true and clears it for any component whose Status is not Finished. Idle counts as unfinished under that rule, so a component with no source file keeps the flag false forever. GameOptionsDialog.PauseRefreshing, which is set to true earlier, is then never reset. Separately, tick_id is static, so only the most recently initialised instance's id is held. Destroy on any instance removes that shared id, which can strip another generator's tick and leave its own registered.

I'll make tick_id an instance field so each generator keeps and removes its own command id. For the completion test, only Processing should block the refresh, and Idle should be ignored. Ignoring Idle alone is not enough, though. If every component is Idle, or the list is empty, the loop would report finished at once and unpause before any image exists. So I'll track a second flag, bAnyFinished, and require both conditions. The alternative of skipping components without a source file before the check needs knowledge of ImageGenerationComponent internals. Keying off Status keeps the logic in one place.

The comments need to match: the tick_id doc and the pause note near PauseRefreshing = true. Tests should cover several cases. A mix of Finished and Idle components should unpause. Any Processing component should keep the pause. An all-Idle set should stay paused. Destroying one of two instances should leave the other's tick command registered.